The grievance-related forms under Dynamics.AX.Application.Forms refer to the MELRATORDiscussionGrievanceRequest table type by its bare name. That name is ambiguous from inside the Forms namespace, so the forms resolve it wrongly or fail to compile. Every reference to the grievance request table, and to MELRATORReviewComments in the comment dialog, should bind unambiguously to the application table type so the forms build and behave consistently.

This form keeps a `grievance` buffer typed as `MELRATORDiscussionGrievanceRequest`. It creates that buffer in `__InitFields`. In the pre/post-handler path it either casts `local1.GetMapTable()` to that type or builds an empty buffer with `SetNullCursor`. Because the class lives in `Dynamics.AX.Application.Forms`, C# name lookup checks that namespace before `Dynamics.AX.Application`. If something named `MELRATORDiscussionGrievanceRequest` exists there, probably the form of the same name, the simple name binds to it instead of the table. I fully qualify the type with `global::Dynamics.AX.Application.` at the field, the initializer, the cast and the local. The alternatives are a using alias or renaming the clashing form. An alias has to be added per file and can still collide. Renaming the form touches the model. Explicit `global::` qualification is local and can't be shadowed.

The same fix goes into the sibling grievance forms. That covers their casts, `new` expressions and the static `__k_MELRATORDiscussionGrievanceRequestId` table-id reference, and `MELRATORReviewComments` parameters in the comment dialog. A test should confirm the forms compile. It should also check that the `Common` branch still produces a null-cursor table buffer and that the cast branch yields the real table.